The RT11 manager in MireTro, reached through a port, only reads positions. It cannot start, stop or download a measurement. Users need to measure on the RT11 and get back a profile whose X, lift and tip-height values match what the existing BRITEVEX managers produce from streamed sensor values.

In ManagerBase, StreamedMeasureToPositions is a protected instance method. It turns streamed sensor values at a constant step into positions: X is the step times the index, LiftRad comes from Instrument.GetLiftRad, and TipZ from Instrument.GetTipZ. The MireTro ManagerRT11 needs exactly this conversion once it downloads the last measurement. It probably derives from a different ManagerBase, though, so it can't reach the protected member. Copying the mapping would let the two drift apart. Instead I'm making the method internal static and passing the Instrument in explicitly, so the MireTro manager can call it with its own instrument. Whether MireTro can actually see an internal member still needs a check, probably an InternalsVisibleTo.

The two BRITEVEX callers that currently call it as an instance method, in the SmPortable and RT11 managers, then pass Instrument. The RT11 test should pin down the download itself. It should check that the point count equals the profile length and that LiftADC matches the profile. It should check that TipX runs 0, 1, 2… at the stub's step of 1 and that TipZ equals GetTipZ(GetLiftRad(LiftADC)) for the manager's instrument.